Panels and the event helpers quietly swallow setup mistakes. A panel with no manager just hides itself, a null callback is silently ignored, and a missing event list is created on demand. Wiring errors should surface right away instead of leaving panels half-working.

Right now `CloseSelfPanel` falls back to `gameObject.SetActive(false)` when `manager` is null. That skips whatever bookkeeping `manager.ClosePanel` does, so the panel looks closed while the manager probably still tracks it. `RegisterEvent` returns early on a null `fun` and lazily builds `m_Events`, which hides broken registrations. I want to drop these guards so these cases fail at the call site. I am not replacing them with logging, because a log line is easy to miss and the bad state would still be there. The same reasoning applies to the loop over `m_HiddenChildren` that re-activates children: a null or destroyed entry should be noticed, not skipped.

The catch is that `m_Events` must always exist before `RegisterEvent` runs. I need to check that it has an initializer or is set up early. I also need to check that every panel gets its `manager` assigned before any close path can run. A null `fun` no longer returns early, and what happens to it then depends on the rest of the method. Tests should check that closing routes through the manager, that registering on a fresh panel works without any lazy setup, and that a missing manager throws instead of hiding the panel.